The library screen test never checks the last real area. After the second area it jumps straight to the catch-all page for cards with no stage (stageId -1). If the library skipped the final area, or showed the wrong count or name for it, nothing would fail. We want the test to step through every area and confirm that the last one, area 2, shows its own card count and stage name before the other-cards page.

Today the library test opens ScreenLibrary and checks area 1 at province 1 ("かえで道 1", 1/4), including the New! marker clearing after the card is seen. It then checks that the screen reopens on province 2 ("かしの道"). After that it presses ButtonNextArea once and asserts the "Amount: 1/10" page with New!, the catch-all for stageId -1 cards. Nothing confirms that area 2 is actually reachable or shows the right data. I suspect the earlier single ButtonNextArea press was not landing where the comments suggest, so the step to the last area went unverified.

I'll insert one more ButtonNextArea press with a show, so the sequence walks from province 2 to area 2 and then on to the other-cards page. The new assertion pins the area-2 screen as "Amount: 0/1" with StageName "あしの道". It anchors on the following "> click ButtonNextArea" so it matches the screen seen just before advancing, not a later one. There is no New! line, since no card from that area is owned. The existing assertions stay valid because the other-cards page still comes before CloseButton. The final PopUpTeam check and the shownNew SQL check are unaffected, since the extra navigation does not open any cards.